When a chapter's UI manager is disabled and then re-enabled, it stops responding to sub-sections that arrive later. Their buttons and panels never get wired up. The manager should keep receiving those notifications after it is re-enabled, and should not be notified twice.

Right now Start subscribes UiManagerSubSectionHandler_OnSubSectionAdded to uiManagerSubSectionHandler.OnSubSectionAdded exactly once. In sibling managers, OnDisable unsubscribes it, and this class probably does the same. Start never runs again, so after a disable/enable cycle the handler is gone for good. The fix is to re-subscribe in OnEnable. The base ChapterInfoManager already has an OnEnable of its own, so I'm making that method protected virtual, overriding it, and calling base.OnEnable first. On the very first enable, OnEnable runs before Start, and uiManagerSubSectionHandler may still be null, so I return early in that case.

The first time the component activates, OnEnable can subscribe and then Start subscribes again. To avoid double delivery, I unsubscribe just before subscribing in both Start and OnEnable, which makes each subscription idempotent. The other chapter managers need the same treatment. A test should toggle the component off and on, raise OnSubSectionAdded, and check that the handler runs exactly once.